The shared utility library that the game scripts depend on has been renamed. Its namespace changed from selneRoUtility to xGameUtility, and its Lua state wrapper is now xGameLuaMgr instead of selneRoLuaMgr. PlayerHonorSystem still refers to the old names in its using directives, in the type of its Lua state field and in its constructor, so it no longer compiles against the library. Update the honor system, and the other Lua-backed managers that have the same stale references, so the project builds again. Keep the current behaviour exactly, including the error logged when the Honor script fails to load.

PlayerHonorSystem keeps a private Lua state field typed selneRoLuaMgr, which comes from the selneRoUtility.Unilua namespace. Its constructor gets that state by calling GetStateFromPackage(LUA_FILE_PATH) on the UniluaManager singleton, written with the fully qualified selneRoUtility.UniluaManager.UniluaManager. If the result is null, it logs an error through DevDebug.LogError. The file also brings in selneRoUtility and selneRoUtility.Unilua through using directives. The utility assembly now exposes xGameUtility, xGameUtility.Unilua and xGameUtility.UniluaManager, so each of these references fails to resolve.

The fix is a straight rename. I change both using directives, the field type, and the fully qualified singleton type in the constructor. I could add a namespace alias to limit the edits, or a type alias such as using selneRoLuaMgr = xGameUtility.Unilua.xGameLuaMgr. I don't want either: it would keep the old name alive and hide the rename from later readers. Direct replacement is cleaner and matches the library as it is now.

Nothing else changes. The null check still runs, the same Chinese error message is still logged, and the rest of the class is only touched where the Lua state type is used. The doc comment on the constructor still holds: when loading fails, sorting and detail text fall back to 0 and an empty string. The selneRo.* namespaces for game logic and data stay as they are. Only the utility library moved, so renaming those too would be a mistake.

The same stale names appear elsewhere, and those files need the same treatment. That includes StoreHeroLevelMgr, AmuletDataManager, LeagueLuaManager, the battle shop, GameDynamicStrategyManager and the InstantEffect invoker. I'll search the whole project for both selneRoUtility and selneRoLuaMgr so no reference is left behind. There is no behaviour to unit-test here. The real check is that the project compiles and that PlayerHonorSystem still loads its Honor script, with the error logged only when the package is missing.